When the player mocks someone in conversation, the mocked person's life record notes it, but the player's own life record in the actor menu's massage view probably shows nothing, or nothing naming the target. Both lives should tell of the mocking, so the player's history reads correctly.

Mocking is reached through the dialogue choices 900000001, 900100014 and 900500011 with an NPC whose actor date 20 is "9". The NPC's entry in Df.actorLifeMassage should get a record with type 118 and the player as m[5]. The player's own massage text in ActorMenu should include "mocked <color=#FBFBFBFF>NAME</color> at ". I suspect the player's side is missing or not worded that way, since the test is needed at all. I can't tell from here which code writes the record or which template is used for the player's view. That still needs a look.

I want a test that covers both sides at once: the record on the NPC, and the rendered line after opening the actor menu and switching on actorMassageToggle. Checking the rendered text, not just raw records, pins down the wording and the coloured name. A later change to the template or to the message type would then break the test.